In the builder view model, the control built from SelectedProductOperationTab.Operations is held in a local called prevControl, although it is the new control that becomes MultiSurfaceControlView. The name misleads readers about what the variable holds. It should have a name that matches its role, with no change in behaviour.

Right now the method builds a BuilderControlsView from the selected tab's operations and hooks GetSelectedTheme to GetTheTheme. It then assigns the view to a ContentView local named prevControl, sets that local's BindingContext to this, and stores it in MultiSurfaceControlView. The "prev" prefix suggests the old control being replaced, but the local only ever holds the freshly built one. Someone reading the surrounding method could easily think a previous view is being reused. I'll rename it to newControl so it pairs with newContentView. This is part of a wider pass that replaces unclear local names, such as ac and count2 elsewhere, with descriptive ones.

I could drop the local and assign newContentView straight to MultiSurfaceControlView. The rename is the smaller, purely cosmetic step, though, and it keeps the ContentView-typed local. The assignment order and the BindingContext setting stay as they are. The rename touches only this local's three uses, so nothing outside the method is affected. No new test is needed. Existing behaviour, where MultiSurfaceControlView ends up as the new view bound to this view model, should still hold.